PathHelper.GetInvalidCharPaths flags every path under a Windows drive as having invalid characters, because the drive colon in "C:" counts as a bad character. Only paths whose own names contain a bad character should be reported; otherwise the result is useless for ordinary rooted paths.

Right now GetInvalidCharPaths loops over the paths and checks whether any of InvalidCharacters appears in path.Absolute. The colon is in that set, so a rooted Windows path such as C:\Work\a.txt always matches on its drive letter, and every path under a drive gets flagged. The fix I want is to test path.Relative, the part below the root, instead. The drive prefix is then out of the check, and real bad characters like "?" in a file name are still caught. I'd rather not special-case the drive letter, for example by stripping a leading "X:" from Absolute. The path type already splits off the root, so using that is simpler. I'll also rewrite the inline comment to match.

The test builds two WindowsPath values with CreateFromRelativePath under C:\Work, "a.txt" and "b?.txt". It should show that only the "?" one comes back. That way both the false positive from the drive colon and the real detection are pinned down.